The vCard export code, and a few view models and services next to it, assign results to temporary locals that are used only once, on the next line. This adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly. The generated vCard text, the attachments and the navigation behaviour must stay exactly the same.

In the vCard exporter, each ORG, EMAIL and TEL line is built with string.Format into a local (org, e, t), and that local is then passed to strBuilder.AppendLine. ConvertPhoneType copies phoneType into a local named type only to switch on it. None of these locals is reused, so I can pass the string.Format result straight to AppendLine and switch directly on phoneType. The format strings, their arguments and the ConvertPhoneType mapping keep their exact text, so the output cannot change. I am keeping string.Format rather than moving to interpolation, so each line's text stays obviously identical.

The same single-use pattern appears in the related view models and services: the userInfo null check on initialize, the container lookup, the MemoryStream built from args.Result, and the Attachment assignments. I will clean those up in the same way. Because evaluation order and side effects stay the same, the existing behaviour should hold. A test that pins exact vCard output for a user with a company, several emails and several phone types (for example mobile and home) would confirm nothing moved.